Runtime code cannot name some device status and error codes. There is no name for an invalid device-data job error, an invalid parameter index status, the HART write-protect response, or the busy/timeout statuses after which a request may be repeated. Callers need these as named values so they can react to them instead of comparing raw numbers.

This class already holds nested definitions in a definitions region, but it has no names for several codes that callers have to recognise. One is the job error for invalid device data (value 7). Another is the VVO parameter status for a missing parameter or index (0x84). A third is the HART response for write-protect mode (7). The last two are the parameter statuses 0x89 and 0x8A, which mean the device is busy or did not answer in time, so the request may be repeated. I add the first three inside the class, next to the other definitions: a small enum for the job error, a static class of int constants for the VVO status, and an enum for the HART code.

The VVO status is a const int and not an enum. It probably gets compared directly with integer status values, and a const avoids a cast. I put the retryable codes in a top-level enum in the namespace, after the region, so code outside this class can use them without qualifying. The numbers must match the device values exactly. A test could assert the constants' values, but the real check is at the call sites that will use these codes, which still need a look.